Opening the asset table from a question throws when the assessment has no SurveyVersionMapping or SurveyResult loaded. The current call dereferences both just to pass IDs along. Navigation should work from the survey and the assessment itself, so the asset table opens reliably for every assessment.

The navigation in this view model calls ShowViewModel<AssetTableViewModel> with userId, surveyId, surveyVersionMappingId, surveyResultId, surveyResultAssessmentGuid and assessmentGuid. Reading _assessment.SurveyVersionMapping.Id and _assessment.SurveyResult.Id throws if either reference is null. I want the target to resolve what it needs from the survey id and the assessment guid, so I'm cutting the parameters down to userId, surveyId and assessmentGuid. The comment about the count spanning the whole survey still holds; it only explains which assessment the table opens for.

This goes together with the same trim in the other asset and non-asset table navigations. AssetTableViewModel's Init signature probably has to drop the removed parameters, and that needs a look so its lookups no longer depend on them. A test should open the asset table for an assessment with a null SurveyResult and confirm that navigation succeeds and the table loads that assessment.